The TUV filter leak check page handles library warnings and sends the operator's answer back, but the warning codes, the OK/Esc permission bits and the continue/stop answer values it relies on have no local definitions. The page should build and mean the same values the library uses.

The module declares only its state enums, such as STSVALUE with DATA_TIME, plus fields like intStsValue, strMsg and iMin. It probably already refers to names for _WARNING codes and AD_USER answers that nothing declares, so it fails to build or falls back on bare numbers. The low 16 bits of a _WARNING carry the reason: filter error, filter error on pressure, oil change needed, or user pause. The upper bits say whether OK and Esc are allowed. The answer sent with IOTODLL.AD_USER is 1 to continue and 2 to stop.

I'm declaring these as private enums inside the module, as the other pages do, instead of making one shared definition. Each page keeps its own names, and nothing clashes across modules. One detail needs care. Here the OK and Esc entries are bit numbers, 16 and 17, not the &H10000 and &H20000 masks used elsewhere, so every check must shift by them rather than mask with them directly. A test should pin down three things: a warning's low code maps to the right reason, bits 16 and 17 enable OK and Esc, and OK sends 1 while Esc sends 2.